The Remote and EntityFrameworkCore code generators each carry their own copy of the rule for which entity properties count as navigations, meaning properties whose type is an entity or a collection of entities. The two copies can drift apart. The rule should be defined once and shared by both generators.

In the Remote generator, and again in the EntityFrameworkCore generator, navigation names are worked out the same way. The code takes every property of the descriptor's DataInterfaces and keeps those whose PropertyType is in modelDescription.EntityInterfaces, or those that are a generic collection whose first generic argument is one. The two query blocks are word-for-word copies. Each file imports Evvovio.Core.Extensions only to get IsGenericCollection for this check. If the rule changes in one place and not the other, the lazy-loading code and the EF mapping will disagree about which properties are navigations.

ModelDescription already owns EntityInterfaces and the descriptor lookups, so the rule belongs on it as a method that takes a TypeDescriptor. I will return a set so both callers keep using Contains. A static helper in each project would still leave two copies, so I prefer the method. Both generator files drop the Extensions import, and ModelDescription picks it up. The behaviour must stay exactly the same, including properties of both single-entity and collection-of-entity types. A test should check that a scalar property, an entity property, and a collection-of-entity property are classified correctly.